The test methods in CoverTests, and in MachineTests too, are named after numbered jobs in a shared jobs list (Job01_Start, Job17_Catch and so on). The header comment in MachineTests and a comment in Scenes also point back to those job numbers. Without that list the names tell you little. The numbering skips, and the test runner sorts by number rather than by what is being checked. I want every test named for the behaviour it covers, and the comments should stop referring to jobs, so a failing test reports what actually broke.

Right now each [Fact] in CoverTests is called JobNN_Something, running from Job01_Start through Job11_ClawColours and then jumping to Job25_ClawParts through Job30_TestMOve. The gap is there because jobs 12 to 24 live in MachineTests, whose header says "Jobs 12-24 of shared/JOBS.md". The numbers only mean something next to that document. In a test report they are noise, and sometimes they mislead: Job01_Start does more than start. It waits and then checks that the load-game option is still shown after the date check.

The fix is simply to drop the prefix and keep or sharpen the descriptive part. Most names can just lose the "JobNN_": SceneChanges, CoverOpens, DailyBonus, ScenePages, LevelIcons, SellFromBook, SoundSettings, ClawColours, ClawParts, Decorations, CameraAndLayers, NumberedItems, DollSetUp. A few need more thought. Job05_Play would become just "Play", which collides visually with the Play helper class the tests call everywhere (Play.Start, Play.Do), so I'll call it PlayButton because it clicks Play. Job08_Book becomes AchievementBook so it is clear which book is meant. Job01_Start becomes Start_DateCheckKeepsLoadGameShown, naming the behaviour it checks. Job30_TestMOve keeps the odd "TestMOve" spelling because that is the name of the scene object it finds with Play.Find("TestMOve"). I'll add _SlidesAndMovesToTarget so the name says what is asserted.

I could have renumbered instead, or kept the numbers and only fixed the comments. That would keep the tie to an external file that has to stay in sync and would not make reports any easier to read. Plain behavioural names need nothing outside the file.

The same change has to go through MachineTests so the suite stays consistent. Job12_LevelStart through Job24_Music lose their prefixes. Job17_Catch becomes CatchADoll to read better. Its header comment drops the job reference and becomes "Played in the machine, then the rules they rest on." The comment on Scenes.Extras that mentions "the jobs on scene parts and editor menu items" should instead describe what Extras holds: the decorations, test scripts and editor menu items, far from the machine. I should search the project for other mentions of the old method names or of job numbers, such as test filters in scripts or docs, and update those as well. I haven't checked yet whether any exist.

Names have to stay unique within each class. In MachineTests, Pause, Music and Coins are fine as method names as long as they don't shadow a member of the test class that they use. Pause and Music might be worth a second look against the class's helpers (M, Ready, Light, Bar, Shown, Level) and against anything the test bodies call unqualified. The method bodies don't change, so the behaviour under test stays exactly the same.

No new test is needed because this is only a rename. The check is that the project still compiles and that xUnit finds the same number of facts in both classes, all passing under their new names. Any CI filter that selected tests by the "Job" prefix would then match nothing, which is another reason to search for such patterns before landing this.